Running the test suite leaves the developer's machine changed. The registry test writes an INSTDIR value under SOFTWARE\RoboDK in the 64-bit LocalMachine hive and never puts it back. That can break a real RoboDK install. The recent-projects test overwrites the user's RoboDK RecentFiles.ini. Temp folders and station files are left behind in the shared temp directory, where they can also collide with other runs. Tests should leave user files, registry keys and temp folders exactly as they found them. Separately, the setup dialog's "default" reset should also restore the NCI and automatic-units radio buttons.

Right now `Init_finds_the_install_in_the_registry_or_warns` opens LocalMachine with the 64-bit view and calls `CreateSubKey(@"SOFTWARE\RoboDK")`. It then sets INSTDIR to the test's temp `_dir` and leaves it there. On a workstation that has RoboDK installed, the real INSTDIR gets pointed at a folder that is deleted later. On one without it, a RoboDK key holding the test's INSTDIR is left behind. `Setup_dialog_lists_recent_projects_and_starts_the_simulator` does the same kind of damage to `%AppData%\RoboDK\RecentFiles.ini`. It overwrites whatever the user had and may even create the RoboDK folder. The fixture's `Dispose` only clears the ROBODK_SIMULATOR_LOG variable, so `_dir` stays on disk as well.

I want a small disposable helper that captures state on entry and puts it back on dispose. For a file it does three things. It saves the bytes if the file exists. On dispose it writes them back, or deletes the file when none existed before. It also deletes the parent folder if the test created it and the folder is now empty. For a registry key it snapshots every value name with its value and `RegistryValueKind`. On restore it removes values that were not there before and writes the saved ones back with their original kinds. If the key did not exist at all, it removes the key tree with `DeleteSubKeyTree(path, false)`, which does not throw when the key is already gone. Wrapping each test body in `using` means restoration happens even when an assertion throws halfway. Hand-written try/finally blocks in every test would repeat this logic and be easy to get wrong. I hold the key snapshot open only while reading, not for the whole test.

Edge cases need care. Saving the value kind matters, because writing an ExpandString back as a plain String would quietly change the user's registry. Subkeys are not snapshotted, only values. That is enough here because the test only touches INSTDIR. The folder cleanup must only remove a folder that is empty and that did not exist before. Otherwise I could delete the user's RoboDK AppData directory or files that something else dropped there. In the recent-files test, the assertion on `Started()` moves inside the `using` block. That way the file is restored only after everything that reads it has finished.

Temp clutter is the other half. `Simulator.StationFile` currently writes `<robot>.rdk` straight into `Path.GetTempPath()`, so parallel or repeated runs share one file name. I'll give it a folder parameter. Then every caller needs an instance `_dir`: `ToolsRoboDKSWTests`, the Settings helpers that become non-static for this reason, and the fixture that already has `_dir`. `ToolsRoboDKSWTests` gets its own GUID-named directory and becomes `IDisposable` so it can delete it. Its SwPart.stl moves into that directory too. This fixture's `Dispose` also deletes `_dir` recursively.

While working on the setup dialog test, I noticed that the defaults button resets `USE_NCI` and the update level. But the code that syncs the controls only updates the checkboxes and `cmbUpdateLevel`. So after the reset the radio buttons can disagree with the settings. I'll set `radNCI.Checked` from `NethookMain.USE_NCI` and `radUnitsAuto.Checked` from `FORCE_UNITS < 0` there.

Tests should check that after `btnDefaultRDK` both `radNCI` and `radUnitsAuto` are checked, alongside the existing `USE_NCI` and `cmbUpdateLevel` checks. The registry and recent-files tests keep their current assertions. The real check that they work is that the registry key and the INI file come back unchanged, or absent, after a run, including a run that fails partway through.